In the network battle player detail, a player's row picks up a second group header each time the row is rebuilt. Voice setting changes reported while the panel is open also fail to show on that row. In a 2v2, the mate's row should keep one header with its name and show the speaker and mic state it has been told about.

Right now the row-building code in WCGGGUIWndBattlePlayerDetailItem constructs a new WCGGGUIPlayerDetailGroupPrefab under wnd.prefabRectParent on every call. The comment even says the earlier header is left in place. So a rebuild, for example one triggered by a voice-setting change, stacks headers on top of each other. My fix is to discard the existing _m_dPlayerDetailGroupViewInfo, when there is one, before creating the new header. I could reuse the old header instead, but its path can differ (the friend and enemy variants come from _pathInfo), so discarding and rebuilding is simpler and stays correct. At the end of the rebuild I call _voiceSettingRefresh() so the row's voice objects match the player's current settings.

A test should run a 2v2 with the mate in the same camp and open the detail. It should check that the mate's row has a single active header, the friend variant, showing the mate's name, and that the voice toggle starts hidden. It should then send the mate's voice-setting change with the speaker on. After that the enable and speaker objects should show, the mic should stay off, and there should still be one header carrying the name.